In TeslaArc and TeslaBall, locals are called `num`, which says nothing about what they hold. TeslaArc also converts degrees to radians with the bare literal 0.017453292f. This makes the arc direction and disc-fan mesh code hard to read and review. These spots should read clearly, with meaningful names and a recognisable degree-to-radian conversion. Behaviour must stay the same.

In TeslaArc, the direction calculation lerps between `_startingRotation` and `_endingRotation` by `animateTime` into a local called `num`. It then multiplies `num` by 0.017453292f before taking Sin and Cos. That literal is the degrees-to-radians factor, so `num` is an angle in degrees. I'll call it `angle` and use `Mathf.Deg2Rad` in place of the literal. Deg2Rad is probably the same value to float precision, so the Vector3 results should not change, but I still need to check. In TeslaBall's mesh builder, `num` is the fixed step between vertices around the circle, so `sliceAngle` describes it better.

I'm leaving the 0.19634955f literal alone. It is in radians, and I can't tell from here how it relates to the vertex count, so rewriting it as an expression risks changing the mesh. This is rename cleanup plus one named-constant swap, like the work in the other classes, and nothing outside these two methods should need to change. A test worth adding would check the arc direction at `animateTime` 0 and 1 against the sin and cos of the start and end angles. It would also check that the disc vertices and UVs are the same before and after the cleanup.